When a shuffle effect collects same-id blocks around a starting cell in rings, plague-infected blocks on the left and right edges of each ring are still collected. Only the top and bottom edges skip them. Plagued cells appear or vanish from the result depending on which side of the ring they sit on, which is inconsistent and visible to players. Every ring cell holding a plague block should be left out the same way, whatever its edge. The method's documentation should describe the plague rule.

GetCellPositionsAroundById walks concentric rings around cellPos. For each distance it scans two column edges, at currentSectorLocalCol minus and plus distance, and two row edges, at currentSectorLocalRow minus distance and presumably plus distance. A cell is kept when it exists, has a block, and ContainsBlock matches the start block's blockModel.Id with the true flag. The row-edge checks also require !ContainsBlock("jb_plague", false). The column-edge checks lack that condition. A comment spells out that gap as if it were intended, and the summary never mentions plague. So a plagued same-id cell at the side of a ring is returned, while the same cell at the top or bottom is dropped.

The fix is to add the same plague exclusion to both column-edge conditions, written exactly as the row edges write it, with the same "jb_plague" literal and false flag. I could pull the whole predicate into a helper to stop the edges drifting apart again. But the row-edge conditions use the same literal inline, and keeping all four conditions in that one style makes the change minimal and easy to compare. The misleading comment goes, and the summary states that plagued cells are excluded. The note that a start cell holding dirtyBlockView yields an empty list stays as it is.

Corners are probably visited by both the column and row loops, depending on the first/last bounds. A plagued corner was likely already dropped by the row check and kept by the column check, and now both drop it. Callers that counted on side cells containing plague should probably be checked. A test should place plagued same-id blocks on each of the four edges at several radii and assert that none come back, while unplagued same-id neighbours still do.